In the modpack update parsing code, one local variable, display_version, uses snake_case while the rest of the C# code uses camelCase for locals. The naming should be made consistent so the code reads uniformly and follows the project's conventions. Behavior must not change.

The update parser reads an optional "displayVersion" entry from the values dictionary. It requires the entry to be a string that parses as a Version with a Build of zero or more, and throws InvalidDataException("Invalid display version") otherwise. It keeps the accepted string in a local and then passes it as the Label of the ModpackUpdate it returns. That local is called display_version. The neighbouring locals, such as sha256, file and parsed, are camelCase, so this one name is the odd one out. The JSON key itself is already "displayVersion".

I will rename the local to displayVersion in its declaration, its assignment and the object initializer. The key string and the validation stay exactly as they are. The name is local to this method, so no other code depends on it. I will still search the project for any other snake_case locals worth fixing the same way. No new test is needed, though existing tests covering a valid, missing and invalid displayVersion should still pass unchanged.